In the base controller, both places that read the X-Business-Id request header store the header values in a variable named `baseIds`. That name says nothing about what it holds and reads like a leftover from something unrelated, which makes the header checks harder to follow. Give it a name that clearly says it holds the business id header values, with no change in behaviour.

Two methods in this abstract BaseController repeat the same block. Once the user is confirmed non-null, each calls `HttpContext.Request.Headers.TryGetValue("X-Business-Id", out var baseIds)`. It returns Unauthorized with a message when the count is zero or greater than one, or when the first value is not a valid Guid. Otherwise it produces `businessId`, which goes on to the membership or `RoleByBusiness` checks. The logic is sound, but `baseIds` hides that these are the raw string values of the business id header, not parsed ids. They are also not "base" anything. I'm renaming it to `businessIdHeaders` in both methods. That keeps it apart from the parsed `businessId` Guid next to it and makes clear the count checks are about how many header values arrived.

Pulling the shared block into a helper is tempting, since the code is duplicated. But that changes structure, and the two callers diverge right after parsing, so I'm keeping this a pure rename. The Unauthorized message strings, the order of checks, and the zero/many/invalid branches all stay exactly as they are. Nothing outside these two local scopes uses the variable, so no other code has to change. A test does not need to change, but existing tests should still pass. A missing header, two header values, a non-Guid value, and a valid Guid with and without membership should each still return the same result and message as before.